Page content is fetched and cached by bare numeric ids (728 for help, 711 for about, 712, 710, 713, 714/715, 726/727) scattered across several pages. These magic numbers are easy to mistype and hard to read, and a mismatch between the fetch and the cache read silently breaks offline display. Give each content id a single readable, shared name.

On the help page I call contentService.GetPageContentItemByIdAsync(728) and App.LocalDB.GetPageContentByIdAsync(728) in the online branch, then read the local store again with 728 to fill SupportHTMLView. The same id appears three times. If any one of them drifts, the cache is written under one id and read under another, and the page falls back to "Please connect to the internet!". The other pages have the same pattern with 711, 712 and the landing page's 710–727. One comment there already warns about keeping ids in sync, which tells me the risk is real.

I will add a PageContentEnum whose members carry the server ids, and cast it to int at each call site. That keeps the service and LocalDB signatures as they are. The cast values must equal the old literals exactly, and HelpPage must stay 728. A test should check each enum member against its id. I also want to confirm that the help page still writes to and reads from the same cached row.